When the TaoListView's inner list is owner-drawn, the column headers in details view come out blank or unpainted, so users cannot see the column titles. The headers should look and behave like ordinary Windows list-view headers while item drawing stays custom.

TaoListView already paints parts of ListView1 itself: one of its draw handlers fills e.Bounds with a brush. With OwnerDraw on, the ListView raises DrawColumnHeader for each header, and nothing handles that event now. Headers are probably left unpainted, which is what users see. The control only needs custom drawing for the item rows. The headers have no special look to reproduce.

So I will handle ListView1.DrawColumnHeader and set e.DrawDefault to True, letting the system draw them. I could paint them by hand with DrawBackground and DrawText, which fits the other handlers, but that means copying the system theme, sort arrows and hot-tracking for no gain. The handler should do nothing outside OwnerDraw, since the event only fires then. A test should turn on OwnerDraw in details view with several columns and check that every header shows its text with the normal look. It should also check that the custom colours for selected items, set by ItemsSelectedColor, are unchanged.